Three things in the Postgres email storage misbehave. When a message is stored again under the same folder and uid, its attachments are inserted a second time, so duplicate attachment rows pile up. Keyset paging over messages cannot fetch its first page when no starting Id is given. Searching by label matches any label that merely contains the text, so "work" also finds "homework". Re-storing a message should not duplicate attachments already stored by hash. Paging should start from the beginning when no start Id is given. Label search should match whole labels only.

The message store path saves attachments inside its transaction through SaveAttachments. That method bulk-copies new attachments into tmp_insert_attachments and then inserts every row into EmailAttachments with no conflict handling. Its own comment says a hash already stored goes in again unless a constraint rejects it. The store query upserts by folder and uid, so storing a message again re-sends the same attachments, and each pass adds another set. I'll add a `skipStored` parameter that defaults to false. The insert then skips rows when a row with the same Hash already exists. Only the store path passes true, so other callers keep their current behaviour. I'm not using ON CONFLICT because it needs a unique index on Hash, and I'm not sure one exists. Changing the schema is more than this needs. One gap to keep in mind: the NOT EXISTS check only sees rows that were stored before the statement runs. Two attachments with the same hash in one batch would both still be inserted. The update branch for existing attachments stays as it is.

The keyset page query filters with `em."Id" > :startId`. When a caller passes null for the first page, the comparison is null and the page comes back empty. That is probably how first pages get requested. I'll make the filter `:startId IS NULL OR ...` so null means "from the start". Making every caller pass zero would depend on how Ids are assigned, which is weaker. The parameter type has to be one Npgsql can send as null. That needs a look, because an untyped null can make Postgres fail to infer the type of `:startId`.

Label search uses ILIKE with `%label%` against the joined Labels text, which is a substring match. I'll split the column on `;` or `,` with regexp_split_to_array and compare the first requested label to each entry with `= ANY`. Two behaviour changes come with this. The match becomes case-sensitive, and whitespace after a separator is not trimmed, so "a, b" yields " b". I need to check how labels are actually joined when they are written. Only the first label is still used, as before.

Tests should cover these cases:
- Storing the same message twice leaves the attachment count for those hashes unchanged.
- A first page requested with a null start Id returns the lowest Ids in order.
- A later page continues after the given Id.
- A label search for "work" matches "work;home" but not "homework".